Two model-manager behaviours have no tests guarding them. Assigning a manager the model it already holds must keep that model's children reachable. Copying a model onto an indexed address such as a grid cell must fail with an error and leave the cell's value untouched.

The suite builds a manager with NewManager, and its fixture probably holds "Acme" at /root/name and "7201" at /root/grid/sru[1]. The setter for TModelManager.Model may well detach or reset the old model before attaching the new one. If so, reassigning the same instance could empty it, which is easy to break without noticing. Likewise, CopyModel aimed at an indexed address like sru[1] is ambiguous, and the worst outcome would be a half-done copy that overwrites the cell. I want both behaviours held in place by tests rather than by reading the setter and CopyModel each time. I still need to check how those two currently behave.

The first test sets M.Model = M.Model, then reads /root/name through GetModelWithAddress and expects "Acme". The second asserts that CopyModel from /root/name to /root/grid/sru[1] throws System.Exception. It then reads the cell again and expects "7201", so a copy that writes before it throws still fails the test. Assert.Throws matches the exact exception type, so CopyModel must throw System.Exception itself and not a subclass. I check that before I rely on it.